In tutorial levels 5, 13 and 19, once the player makes the guided move from an opened slot, the chip that stays behind in one of those slots keeps its tutorial highlight. It sits above the dark mask, keeps flashing and keeps its wave effect. After the move, that chip should look like an ordinary chip on the board again.

In stages 5, 13 and 19, the step after the move runs SeatFadeOut, waits, runs SeatFadeIn and then continues with the next message or highlight. It never closes the slots it opened for the move: 4x4, 3x3 and 2x4 in stage 5, 2x4, 1x3 and 3x3 in stage 13, and 3x2, 4x3 and 5x2 in stage 19. So the chip left in one of those slots stays lifted. Right after SeatFadeIn, I want to call SetBoxCollider2D with false for each of the three slots. That is probably the same helper that lifts a slot's chip and adds its wave when called with true, so calling it with false should undo both. Doing this inside each stage, rather than in some general reset, keeps it tied to the exact slots that stage opened. I still need to check that the helper really does restore the chip when passed false.

For the test, I wait until the tutorial action is active and the session can wait. Then I grab the kept chip, drag the guided move, wait for the action to clear and run the stage. I assert that the kept chip still exists, is on the "Chips" sorting layer, has alpha 1 and has no "TutorialWave" child. Checking that the chip still exists guards against the move destroying it. I run the test for all three levels.